The TFS drive provider has become hard to read and maintain. A query variable is misspelled, casts and fully qualified type names are used where they are not needed, and some locals are created and then immediately overwritten or never meaningfully used. Several parameter names, such as com1 and com2, say nothing about what they hold. The code should read cleanly, with descriptive names and no dead or redundant constructs, so that future fixes in the provider are easier to make and review. Drive navigation, queries and results must behave exactly as they do now.

The provider parses a drive path into segments named com1, com2 and com3 and dispatches on them. From those segments it builds work item queries, lists work item types and states, resolves source control paths and reports project members. It works, but it carries noise that makes each change riskier than it needs to be. The work item type branch and the state branch both build a WIQL fragment in a variable spelled qeuryPj. Lists are created with System.Collections.Generic.List even though plain List is used elsewhere in the same methods. PSDriveInfo is cast to TFSDriveInfo just to read Root, which probably lives on the base PSDriveInfo, so the cast adds nothing.

I will keep this to a behaviour-neutral cleanup and not restructure the dispatch logic. Merging the two near-identical query branches into a helper is tempting, but it would change the shape of the code a reviewer has to verify. A pure rename-and-trim pass can be checked line by line. So qeuryPj becomes queryPj in both places. The duplicated namespace qualifiers go away. The Where(...).Select(u => u).ToList().Count check loses its identity Select, which has no effect. I keep ToList().Count rather than switching to Any(), so the change stays strictly mechanical.

A few locals are pure noise. In the MEMBERSPROJECT branch, a new List<PsGroups> is allocated and then immediately replaced by the result of GetMembersProject, so I will initialise it directly. In IsPathValide, retour is set to false and never changes, so the final return becomes a literal false and the flag goes away. In NewDrive, the variable startup holds the TeamFoundationServer being connected. Calling it tfs matches the rest of the file. In the source control path builder, s_path looks like a static field but is a local holding the project prefix with a trailing slash, so projectFolder describes it better.

The method signatures get the same treatment. RemoveDrive is declared with fully qualified System.Management.Automation.PSDriveInfo types. Since the file already uses PSDriveInfo unqualified, the short form compiles to the same override. The cast of tfsdrive.TFS to TeamFoundationServerBase before Dispose is redundant if TFS is typed as TeamFoundationServer and Dispose is reachable on it. I still need to confirm that Dispose is not hidden or explicitly implemented in a way that would route the call differently. GetMembers and IsProjectValide take parameters named com2 and com1, which leak the caller's variable names. They become groupName and projectName.

I have to be careful about edge cases in the cast removals. If PSDriveInfo.Root on the base class ever differed from what TFSDriveInfo exposes, for example through a `new` Root property on the subclass, dropping the cast would change which member is read. I should check TFSDriveInfo for any shadowing before relying on this. I leave alone the places where the cast is still needed to reach the TFS property.

Other files are part of the same cleanup, so I should rebuild the whole project to be sure nothing referenced the renamed parameters by name, through named arguments. No new unit tests are strictly required, since behaviour should be unchanged. The useful checks are navigation on a drive rooted at a server alone and at a "server|project" root, listing work items by type and by state with and without a project name, and listing members of a project group. A test covering IsPathValide should confirm it still returns false for an unrecognised path and true for the bare root.